Some local variables in the VCL data import code have names that mislead. One project entity is called `site`, even though the code later calls `GetSite()` on it. A pile-type collection is called `pile`. Please rename them so the code reads for what it holds, with no change in behaviour.

In this validation routine the source entity is cast to IProjectEntity and stored in a variable named `site`. A few lines later the code calls `site.GetSite()` and checks whether the result is a Piling.PileTypeCollection. That reads as "the site of the site", which is confusing. The collection returned by ProvidePileTypeCollection is named `pile`, but it holds many pile types, and the loop then iterates it as ISnapIn items, casting each to PileType. I'll rename these to `projectEntity` and `pileTypes`.

This is a pure rename. The null checks, the `is` test, the iteration and the invariant-culture name comparison all stay as they are. Every use of each variable sits inside this method, so no callers are affected. A matching rename in the VCL file-header check, `s` to `identifier`, fits the same cleanup. No new test is needed beyond the existing ones still passing; the behaviour under test is unchanged.